In the CEA timings editor, editing or reordering the short video descriptor list leaves the YCbCr 4:2:0 capability map stale whenever some SVDs are marked 4:2:0-compatible. Those SVDs end up flagged under the wrong entries. Also, adding a preset with "native" unchecked can still carry a native flag from an earlier add. Both outputs should stay correct.

At present, ApplyChangesTo420CapabilityMapDataBlock only rebuilds the 4:2:0 capability map block when CompatSvdsOrigIsDirty is set. ReorderCompatibleSVDs in the editing-tab model has the same guard. The capability map is a bitmap indexed by position in the SVD list, so changing or reordering ShortVideoDescriptors moves the meaning of every bit even when the compat set itself hasn't changed. I'll widen both conditions to also fire on ShortVideoDescriptorsOrigIsDirty. In the apply path I'll require CompatSvdsOrig.Any() as well, so a plain SVD edit with no compatible entries doesn't create an empty block. A test should reorder SVDs with one compat VIC and then check that its bit follows the VIC.

Separately, the add-preset handler only ever sets Native = 1 and never clears it. A preset reused after an earlier native add therefore keeps the flag. I'll assign Native from the condition (IsNativeChecked and VIC at or below 64) as 1 or 0 every time. I need to test adding the same preset twice, the second time with native unchecked.